The signature validation code reads signature and reference identifiers through the `Id` member directly. Identifiers are now exposed through an `Identifier()` method on these objects, and validation should use it everywhere. That covers the null check on the signature, the verification info built for the main signature, and the content references. Reported IDs then stay consistent with how the objects define their identity.

Right now the validator reads `Id` in three places. First, the `ThrowIfNullOrEmpty` guard throws with `SignatureIdIsNull`. Second, that value is passed as the ID when building the `SignatureVerificationInfo` for the main signature. Third, the loop over `X3Refs` skips references whose `Id` is null and otherwise uses `Id` as the URI in each content reference's verification info. All of these should go through `Identifier()` instead, so identity comes from one defined accessor and not a raw field. I'm swapping each use one for one and keeping the rest as it is: the integrity checks, signing-time lookups and context resolution.

One edge case matters. The guard and the reference loop both depend on null and empty behaviour. I need to confirm that `Identifier()` returns null in the same situations `Id` did. Otherwise references that used to be skipped would be added, or the empty-ID exception would stop firing. In the loop I call `Identifier()` twice, once for the check and once for the URI. That should be fine if it is a pure accessor, but it is worth confirming.

Tests should check three things. A signature whose identifier is null or empty still throws. The reported signature ID and the reference URIs equal what `Identifier()` returns. References without an identifier are still left out of the content reference list.